On the fertilizer input screen, the computed amount does not refresh correctly when rate or area is edited more than once before saving. For example, typing a rate, then typing 0, should show an amount of 0. Instead the field keeps the old product whenever the new product happens to equal the saved amount. The shown amount should always follow rate times area. The other input screens need the same fix.

Right now both the rate and area EntryEnded handlers compare rate.decimalValue times area.decimalValue against FertilizingFertilizer.Amount. That value is only written on Save, so it goes stale as soon as the handler updates the field. Take a saved amount of 0. The user types 2 and the field shows the new product. Then the user types 0, the product is 0 again, it matches the stale stored value, and SetValueAndUpdate is skipped. The field keeps showing the earlier nonzero amount.

I'll keep a local shownAmount inside BuildValidateAndSaveDelegate, seeded from Amount and captured by both delegates. Each handler compares against it and updates it whenever it sets the field. Writing to FertilizingFertilizer.Amount on every edit would break the rule that Save is what commits the value, so I'm not doing that. The pesticide, seed, manure and other-input screens get the same change. The app test should type 2 and then 0 into the rate, then assert that the calculated amount reads 0. It should cover the manure case too.